When a public speaker import runs, speakers are deleted as having "moved" even though they appear in the import file under another neighbouring congregation. A speaker should be removed only if no congregation in the import file lists them, so valid speakers aren't lost.

Today the loop walks every speaker in JWSchedulerDataObject.PublicSpeakersList whose CongregationID matches existingPublicSpeakerCongregation.ID. It deletes the speaker when congregationKHS.speakers has no entry with a matching first and last name. The names are trimmed and upper-cased before comparing. The check looks only at that one congregationKHS entry. A speaker who is present elsewhere in the import file, under a different neighbouring congregation, therefore gets logged as "Not found in Import file" and deleted. That log message isn't true.

The fix is to search all of congregation.neigboring_congregations, speakers included, with the same trimmed, upper-cased name comparison. Then a speaker is deleted only if no neighbouring congregation in the file lists them. The trade-off is that a speaker who really moved from this congregation to another listed one is now kept under the old CongregationID. Whether that case needs a reassignment step elsewhere still needs a look. A test should check that a speaker listed only under a different neighbouring congregation is no longer deleted. It should also check that a speaker absent from every congregation still is deleted. A null speakers collection in any neighbouring congregation would now throw, so that needs checking too.